The safety parameter write code no longer builds against the current communication and service layer. The result and status values it checks appear to have been renamed there: the request-result values for a successful exchange and a timeout, and the write-decision status values for "finished successfully" and "still in progress". This blocks safety parameter writing, a path where the retry, abort and error-code behaviour must stay exactly as it is. I want the code brought in line with the current names, with no change to which outcomes retry, return null, return false or raise E6/E7.

This code checks results in several places. It throws a SafetyParameterWriteException with "E7" when the decision request does not succeed. It retries the execute command only when that command times out, and then resends the stages from the start. In the stage-sending loop, a timeout leads to `continue` and any other failure returns false. In the polling loop, a successful exchange parses the status with SafetyMemoryWriteDecisionService.ParseStatus. A parse failure returns null. A finished status returns the result. Any other status returns null, and "still processing" sleeps for SafetyUtils.safetyUpdateCheckInterval and polls again. A timeout while polling returns null with no retry, because the written value cannot be confirmed.

The trouble is purely the names. CommunicationResult.TransmitSucceeded, CommunicationResult.Timeout, UpdateStatus.Success and UpdateStatus.Processing no longer match the current names. Other callers are being moved to CommunicationResult.Success and FrameTimeout, and to NoSupport, Non and Impossible, so the shared enums have probably been renamed as a group. For this file I map TransmitSucceeded to Success, Timeout to FrameTimeout, and the write-decision statuses Success to Successful and Processing to Executing. Before I trust that mapping, I still need to confirm in the enum definitions that FrameTimeout is the same condition the old Timeout stood for and not a narrower one. If it is narrower, some timeouts would stop being retried in the execute and stage loops and would fall into the immediate-failure branches.

I could instead add the old names back as aliases on the enums. I would rather not. Aliased members share values, which makes duplicate case labels in switch statements, such as the support-function one elsewhere, a compile error. Aliases also leave two vocabularies for the same state. Changing the callers keeps a single set of names. This file only compares with == and !=, so no control flow changes. Other callers, such as the support-function check, the memory dump and RebootManager, need the same treatment, and the rest of the project should be searched for any remaining use of the old names.

A test should use a stubbed request result to pin down each outcome. FrameTimeout on the execute command restarts the stages. FrameTimeout during stage sending retries, and any other non-success returns false. In polling, Executing sleeps and polls again, Successful returns the parsed result, any other status returns null, and FrameTimeout returns null without a retry. A non-success decision request still raises E7.